When a large background image is picked, it is shrunk and recompressed. Using the resulting image afterwards, for example drawing or saving it, can fail with a GDI+ error. The shrunk image should stay usable for as long as the form needs it. The same flow exists in two places.

In both places, `GetPicThumbnail` returns a `MemoryStream` holding the recompressed picture. The code builds `temp_img` with `Image.FromStream(ms_img)`, copies the bytes into `bgData`, and then disposes `ms_img`. GDI+ requires the source stream to stay open for the whole life of an image made from it. Disposing `ms_img` leaves `temp_img` tied to a closed stream. Any later draw, save or re-encode of `temp_img` can then throw a generic GDI+ error or an out-of-memory error, depending on what GDI+ still needs to read.

I'll copy the bytes into `bgData` first. Then I'll build `temp_img` from a new `MemoryStream` over `bgData`, and leave that stream undisposed so it lives as long as the image. `ms_img` can still be disposed safely. A memory stream holds no unmanaged handle, so leaving it to the garbage collector is harmless. I prefer this to simply not disposing `ms_img`, because it keeps the ownership clear. Cloning into a new `Bitmap` would also work, but it would decode the picture again and could change the pixel format.

Both call sites get the same edit. A test should load a large image through this path and then draw or save `temp_img` without an exception. It should also check that `bgData` matches what `GetPicThumbnail` produced.